The UI manager's update loop names its loop variables ui2, ui3 and ui4, as do nearby journal tabs with num, flag and item. These numbered names say nothing about their role and make the code hard to read. Rename them clearly without changing any behaviour.

In the UIManager update, three separate foreach loops run one after another. One adds queued entries from toAdd to allUI. One moves each entry in toBringToFront to the end of allUI if it is already present. One calls update() on every UI that is not destroyed and queues destroyed ones in toRemove. Each loop has its own numbered variable: ui2, ui3, ui4. Each variable is scoped to its own loop, so none of them conflicts with the others. That means all three can simply be called ui, which matches the loop that comes just before them.

Only the names change. The order of operations stays the same: a brought-to-front UI still updates last, and destroyed UIs still leave allUI only on the next update(). The journal tabs get the same cleanup, with names like volumeBefore and tickboxChanged. No behaviour test is needed beyond checking that everything still compiles and that update order is unchanged.